Two problems show up after a release check. First, a build installed from the nightly line that the player has moved to the stable channel should be offered the newest stable release. The update check does not reliably treat it that way today, probably because it goes by the version name and not the channel the player chose. Second, release notes that use inline emphasis, such as italic or bold text inside a bullet, should read as plain text in the notes dialog, with no stray asterisks. Both matter because players act on what the home screen and the notes tell them.

The release server test installs v3.0.0 and opens the home screen, serves v3.0.1, v3.1.0 and fifty nightlies, and checks that the newest stable is v3.1.0, the newest nightly is nightly-50-0000abcd, the single build's Update is v3.1.0, and NewestDefault is v3.1.0. Nothing there covers a build whose channel differs from what its version name suggests. The registry has SetChannel, so a player can move a nightly-named build to stable. The update shown for that build should come from the channel it is in now. My guess is the lookup reads the channel from the tag prefix or from stale data, so I still need to check where the home view model picks the channel for each build and make it read the registry entry.

To pin this down I open the home screen with v3.0.0 and nightly-49-0000abcd installed, find the nightly entry in Registry.Builds, and move it to "stable" before the check. The existing assertions stay the same but pick the v3.0.0 row by entry id, since Builds.Single() no longer holds with two builds. Then I assert that the moved build's Update is v3.1.0 and not nightly-50. Listed still counts 52, and NewestDefault stays v3.1.0.

For the notes, the current fixture only uses a heading and a plain bullet. I change the v3.1.0 body to an italic bullet with a bold word nested inside it, which is the awkward case because the markers overlap. The blocks should come out as "New" and "Faster shader builds.", with every asterisk stripped and the words and spacing kept. If the markdown reader passes inline markers through today, it needs to flatten emphasis into text.